The marker mesh builder in PickMarkers has variable names that do not match what they hold. The count of triangular faces is called "diamonds" and the vertex count is called "lines", even though the comment right above says each point gets eight flat-shaded triangular faces with three vertices each. Anyone reading or changing this code can easily mix up faces, vertices and triangles. The names should say what they count, and the behaviour and the mesh output should stay exactly the same. This is a naming cleanup only.

The mesh builder takes the picked centers and writes eight triangular faces per center, one per octant. Each face has three vertices of its own. The count of faces is stored in a variable called `diamonds`, and the count of vertices (faces times three) in one called `lines`. That second name is misleading, because the result is a TriangleList and no lines are involved. The same value also sizes the vertex buffer and is passed as the vertex count to the returned mesh. The index loop walks `diamond` from zero, even though the comment calls the unit "face n". `triangles` is faces times two, because every face is added in both windings, and that name is already correct.

I'll rename them to `faceCount`, `vertexCount` and a loop variable `face`, so the code reads the same way as the comments. I'm choosing plain renames over restructuring the loops or adding helper constants, because the arithmetic is already right and the goal is clarity without changing behaviour. Every use has to change together: the buffer size, the Map call, the loop bound, the `first` index computation, the `triangles` expression and the constructor argument in the return. If I miss one, the build fails; I won't get a silent error.

Nothing changes numerically. For two points the mesh still has 16 faces, 48 vertices, 32 triangles and 96 indices. A test should pin down those counts for a small input, and check that each face's indices stay within its own 3n to 3n+2 range, so that any later edit that drifts the names from the counts gets caught.